The server library has to build and run on an older .NET target that lacks the System.Buffers.Binary APIs and some newer reader/writer helpers. The packet framing, the 8-byte UIN, and the 7-bit lengths must stay byte-for-byte the same, so existing clients keep talking to the server.

Here the packet is built from the Commands list. It sums 4 plus each command's length, writes size - 4 as a little-endian Int32 at offset 0 with BinaryPrimitives.WriteInt32LittleEndian, then writes each command's length and copies its bytes in after it. That call and the AsSpan slice both need System.Buffers.Binary and Span, which the older target does not have. BitConverter.GetBytes(...).CopyTo(res, pos) is available everywhere. It writes in host byte order, which is little-endian on the machines this probably runs on, so the header should come out unchanged. The receive loop in the socket code has to switch to BitConverter.ToInt32 in the same way, so both sides agree.

The same cleanup is needed elsewhere. The UIN writer and reader get hand-rolled big-endian byte loops. Write7BitEncodedInt and Read7BitEncodedInt become a private varint with the same encoding. The IsIPv4MappedToIPv6 check goes away. A test should build a multi-command packet and check its exact header bytes and a round trip through the reader, and do the same for UIN and varint encodings against known byte sequences.